When a user gets the same permission both directly and through a group, and one entry is granted while the other is marked not granted, loading that user's permissions throws. The load should succeed, with one row per permission and the not-granted entry winning.

Today the permission table comes from a SQL union. The union drops only rows that are identical in every column. So a right reached through the user and through a group with a different Given value arrives as two rows. Setting tabela.PrimaryKey on the Permission column then fails, because the key is not unique. The existing comment already describes this, but nothing deals with it. I want an explicit rule instead of an exception: a right marked not granted wins. Before the key is set, I remove each row whose Given is bool.TrueString when another row has the same Permission. Given is compared as a string, so it has to match TrueString exactly. I collect the rows with ToList before removing them, so the collection is not changed while I walk it. The nested Count is quadratic, which is probably fine for a list of one user's rights.

Doing this in C# before the primary key is set, rather than in the union query, keeps the rule next to the comment that explains it. The expiry cleanup in UsunPrzeterminowane still runs afterwards. A test should grant a right through a group, then mark the same right not granted directly on the user. It should assert that DajUprawnieniaUzytkownika returns without throwing, and that Rows.Find on that permission gives Given equal to FalseString.